The statement refactorings, and several other refactoring and code-issue plugins, refer to operator enum members by names the language element library does not use. Examples are AssignmentOperatorType.Equals, Assign, AddAssign, AddSign and MultiplyAssign, and BinaryOperatorType.Plus, Xor, Modulo, Power and Concatenation. Each plugin has picked its own variant, so they do not line up with the library's real enums, and these plugins cannot be relied on to build. I want every reference to use the library's actual member names while keeping the behavior the same, including the special handling for Basic.

The statement refactoring file converts between compound assignments like "a += b" and expanded forms like "a = a + b". It does this through a few helpers. IsValidAssignmentForCompress accepts only a plain assignment. ConvertToBinaryOperator and ConvertToAssignmentOperator map between the two operator enums. IsValidAssignmentOperatorType rejects the plain and None cases. GetLevelOperator ranks binary operators by precedence. All of them spell the enum members in a way that does not match the library, for example AssignmentOperatorType.Equals, BinaryOperatorType.Plus and BinaryOperatorType.Modulo.

The cause is naming drift, not faulty logic. The library calls the plain assignment Assignment. The compound forms are PlusEquals, MinusEquals, StarEquals, SlashEquals, PercentEquals, BitAndEquals, BitOrEquals, XorEquals, ShiftLeftEquals, ShiftRightEquals and BackSlashEquals. On the binary side it uses Add, Modulus, LogicalXOr, Exponent and Concat. The other plugins each invented their own spelling for the plain case (Assign, Equals) and for "+=" (Add, AddAssign, AddSign), which shows there was never one agreed vocabulary. I could add a local alias layer or constants that keep the old names. That would only add another set of names to keep in sync, so I will rename each reference to the library's member directly.

The mapping has to stay exactly as it is. BitAndEquals maps to BitwiseAnd, except in Basic, where "&=" is string concatenation and maps to Concat. XorEquals maps to LogicalXOr, except in Basic, where "^=" raises to a power and maps to Exponent. The reverse direction also has to keep its asymmetry: both LogicalXOr and Exponent go back to XorEquals, and both BitwiseAnd and Concat go back to BitAndEquals. IntegerDivide pairs with BackSlashEquals. The name LogicalXOr is unclear for C#'s "^", which acts as a bitwise operator on integers. Even so, it is the member the library offers in the slot the old Xor filled, and it keeps precedence level 4, between BitwiseAnd at 3 and BitwiseOr at 5. The Divide, Multiply, Subtract, ShiftLeft, ShiftRight, BitwiseAnd, BitwiseOr and IntegerDivide names already match and stay as they are.

In the operator validity switch, the Basic branch returns false and the other branch true. That switch keeps the same cases, with Add, LogicalXOr and Modulus in place of the old names. The None return at the end of each converter stays, so operators that cannot be mapped are still rejected.

The other plugins need the same treatment. InlineTemp, the loop refactoring, the event handler checks, the anonymous type hash builder (which sets StarEquals), initializers, inline recent assignment, split temporary variable and the code-issue UI all compare against or set the plain, "+=" or "*=" member and need the library's names. A few neighbouring references drift the same way. RelationalOperator.LessThanOrEqual becomes LessOrEqual. Both comment checks in InlineTemp become LanguageElementType.Comment. In one FensaRia helper, the null-literal check against PrimitiveType.Null becomes PrimitiveType.Void. That one changes meaning, so whether null literals really report Void there still needs a look. I will also search for any remaining old spellings in files I have not touched yet.

Tests should pin down that each compound operator round-trips through both converters in C#. They should also pin down the Basic-specific pairs: "&=" with Concat and "^=" with Exponent. Compressing "x = x + y" should give "x += y", and expanding "x *= y + z" should still use GetLevelOperator to decide whether parentheses are needed. A plain "=" must still be refused by IsValidAssignmentOperatorType. In the other plugins, "-=" must still not count as adding an event handler, and compound assignments must still block inlining.